A freshly created dossier is only half usable today. It gets just its first exercise and the next one, so taking over the opening balances and then budgeting the first exercise runs into a complaint that the previous exercise's budget must be created first, and opening the following exercises runs out of years. Cancelling the new-dossier window at the very first start does not end the program. Closing the licence window does not give the main window back. The save buttons of the description and reopening forms should show as text. All of this should work and be covered by tests.

When a new dossier is validated, the code that writes the signaletique row deletes every exercise and inserts two rows in a loop: the first year, opened, and the year after, not opened. The current test for first-dossier creation pins exactly that, as a string of full dates and flags. A model dossier carries more years than this, and other screens seem to rely on them. The reopening of exercises wants following years to exist. The reprise treats an exercise that is not blocked as "budget minus one", and with only the first year and the next one present it lands on the wrong one. The budget entry screen then asks for the previous exercise's budget, which a brand new dossier can never have.

I want the new dossier to match the model. That means two years before the first (not opened), the first year (opened), and five after (not opened). The insertion order matters more than it looks. The reprise probably picks the first non-blocked row it meets, so I insert the year before the first one ahead of everything and add the second earlier year last: -1, 0, 1 to 5, then -2. I could rely on an ORDER BY in the reprise instead, but that would be a change to code I haven't traced. Matching the model's layout keeps the fix inside dossier creation. The opened flag is simply 1 for the first year and 0 for all others.

The tests should check the outcome and not the SQL. I'll replace the date-formatted assertion with a small helper that lists "year:flag" ordered by exerstart. For 2024 that gives "2022:0 2023:0 2024:1 2025:0 2026:0 2027:0 2028:0 2029:0". A second helper fills in the new-dossier form. On top of that I need a test that saves and runs the reprise, then creates a new budget. It should assert that the transfer message appears, that the "previous budget" message does not, and that the reorder grid has rows. Another test clicks butOpenNext twice in the exercises form. It expects 2024 and 2025 at 2, 2026 at 1, and the later years untouched.

Cancelling at the first start is a separate bug. When the new-dossier window is cancelled, the main form sets ValideExit to false and calls Application.Exit directly. This probably runs before the message loop has started, so the exit is lost and the program keeps going. Posting the exit with BeginInvoke lets it take effect once the loop runs. The test invokes the assembly entry point, cancels the dialog, and then expects no .FAEG file in the data folder and no open forms.

The licence form hides itself in butEnd_Click and in both success branches. A hidden form still exists, and the main window probably stays disabled behind it. Changing these to Close releases it. The test opens tsmSystem_Licence, presses butEnd, and asserts that the main window is enabled and that no other visible form remains. I'm not touching anything else about how the licence form decides its result.

Finally, the existing tour of the description form and the reopening parameters form should read the DisplayStyle of tsbDescript_Save and tstParamReouv_Save and expect Text. Where those styles are set still needs a look, probably in the forms' designer code. I'll run the whole test class afterwards, because the extra exercises may shift assumptions in other tests that open a new dossier.